When a Lua script calls a method on one of our wrapped data managers with dot syntax instead of colon syntax, or passes the wrong object first, the receiver cast fails outside the wrapper's error handling. The failure does not come back to Lua as a normal error that pcall can catch. It escapes across the Lua/C# boundary, which can take down the whole call chain or the client. A bad receiver should be reported through the same path as every other failure inside these methods, so script authors get a readable error and the game keeps running.

Every instance method wrapper for GeniusManager follows the same shape. It looks up the ObjectTranslator, casts the value at stack index 1 to the manager type with translator.FastGetCSObj, and only then enters a try block. The try block reads the arguments, calls the real method and pushes the result. The catch that follows probably turns any C# exception into a Lua error. The receiver cast is one of the steps that run before the try, and it is the step most likely to fail when a script gets the calling convention wrong.

Index 1 holds the receiver, so a call like mgr.GetGeniusMaxLevel(5) puts 5 in the receiver slot, and a call that passes another wrapped object puts that object there. If FastGetCSObj returns some other C# object, the explicit cast throws InvalidCastException. Because that throw sits outside the try, the wrapper's own handler never sees it. The exception unwinds straight out of a function Lua called through the native stack, and that can lead to a crash or an unrecoverable error. A null result is a different case. Casting null succeeds, and the later method call already fails inside the try. So the gap is specifically the cast itself.

The fix I want is to move the cast line to the first statement inside each try. That keeps the generated shape the same, changes nothing on the success path, and sends the cast failure through the existing catch. I could instead put an explicit type check before the try and raise a Lua error by hand. That would mean a second error path in every wrapper and a different message format from everything else these methods report. Widening the try covers it with a one-line move per method.

GetRandomGenius needs a little care. It reads gen_param_count with lua_gettop before the try and then branches on the count inside. I leave the count read where it is and put the cast at the top of the try, ahead of the branches. Moving the declaration also narrows gen_to_be_invoked to the try's scope. Every use I know of is inside the try, and the compiler will flag any use that is not. The hunks here cover GetCurrentGeniusFightPower, InitLocalData, GetGeniusMaxLevel, GetGeniusInfoById, GetGeniusUpgradeNum, GetRandomGenius, GetPhysicalFirstGenius, GetMagicFirstGenius and GetTaskData. I still need to check the rest of the file for any wrapper that follows the old order.

The same pattern exists in the wrappers for HeroManager, WorldBossInfo, JewelBaseInfo, JewelDropManager, FashionInfo and EquipRefineManager, and probably in more wrapper files, so all of them need the same move. I also need to check whether these wrappers are regenerated from a template. If they are, the template has to change too, or the next regeneration will bring the old order back.

A test should call each affected method with dot syntax, passing a different C# object as the first argument, inside pcall. It should assert that pcall returns false with an error message and that the process keeps running. A second case should call with proper colon syntax and confirm that return values are unchanged. For GetRandomGenius, the test should cover each argument-count branch with a valid receiver, and at least one branch with a bad receiver.